The default human-readable output mode for calendar commands is called "plain." It should be called "text" instead, so that users choose it by that name. The short confirmation that create, update and quick-add print today should stay tied to this default human-readable mode under its new name.

Right now the create, update and quick-add handlers check whether `mode == OutputMode.Plain`. If it is, they print a one-line confirmation through `OutputFormatter.WriteConfirmation`: "Event created: link", "Event updated: link", or, for quick-add, the summary and link so the user can see how the free text was parsed. Any other mode serializes the full event. I'm renaming the enum member from `Plain` to `Text`, so these comparisons and the comment that explains them need to use the new name. Renaming the member is better than adding `Text` as an alias next to `Plain`. An alias would leave two names for one behaviour, and every check like these would have to test both.

The rename also has to reach the `OutputMode` enum itself and probably the option parser that maps the user's string to a mode. `OutputFormatter` and other command groups likely compare against `Plain` too. The compiler will flag those, but any string parsing or help text needs a manual look. Tests should check that text mode still prints exactly the one-line confirmations and that the other modes still emit the full serialized event.